On the touch-screen kiosk, if the database refuses a new visitor's check-in, the error message appears, but the kiosk then carries on as if the check-in had worked. It goes on to the facility reset and probably clears the form, so the visitor loses everything they typed and has to start over. When a check-in fails, the kiosk should show the one error, leave the name, mobile number and consent ticks as they were so the visitor can correct and retry, and record no visit.

In the kiosk's new-visitor check-in path, the code calls SignIn(gdpr_id, nda_id) and then moves straight on to saving LATEST_FACILITY and resetting CURRENT_FACILITY to 0. SignIn reports whether it succeeded, yet the handler ignores the result. When the insert fails, SignIn shows its error, and then the rest of the handler runs anyway. That rest is what probably clears the entry fields and changes the facility state, even though nothing was stored.

The smallest fix is to return early when SignIn reports failure. That skips the facility bookkeeping and any form reset. I prefer this to catching the error again in the handler, because SignIn already owns showing the message. Adding a second catch would risk a duplicate dialog. I still need to check that every failure path inside SignIn actually returns false, and not only the database exception path.

I'll extend the existing same-host kiosk test rather than write a new one, since it already has a signed-in first visitor and a live kiosk. After the host is kept, the test adds a check constraint, named after the test's unique name, that rejects the visitor name "name Two". It then fills in that name, a mobile number and the GDPR tick, and clicks check-in inside its own Dialogs scope. The constraint is dropped in a finally block so the database stays clean even if the click throws. The test then pins down four things. Exactly one dialog appears, and its text contains the constraint name. The typed name is still in txtVisitorNameNew. There is still only one visit row. And no unexpected dialogs leak out of the kiosk run.